Right after a fresh start, registering and entering the game goes wrong on the story side. The activities in the login block look up their stories before the login has loaded any, so those lookups find nothing, probably causing errors in the log. Once the stories do load, they are brand-new objects, so any story an activity already holds never gets the player's story progress. Logging in from a clean process should produce no errors, and the activities should see the same stories that the story records update.

Today StoryModel.Get only reads from Datas, and Datas is filled only when InitWithConfig runs. InitWithConfig starts by clearing Datas and then builds a new StoryModel for every StoryConfig row and every StoryTownConfig row. This breaks in two ways when the login block's activities run first. Before InitWithConfig, Get returns null for every id. After it, any StoryModel an activity took earlier is no longer in Datas, so story records applied after login mark other objects.

I want Get to build the table itself when Datas is empty, calling InitWithConfig. That covers the early lookups and uses only the loaded config tables. I also want InitWithConfig to keep objects: if Datas already has a story for a row's id, reuse it and reset it instead of replacing it. A small helper can do the lookup-or-create, set Config to a new StoryInfo from the row, and set State back to Opend. The caller then sets StoryRoleConfig or StoryTownConfig. Clearing Datas and building fresh objects is exactly what orphans held references, so the clear goes. StoryWithTypeSon and TownStorys are still cleared and rebuilt each time, since they are only indexes over Datas. Reset to Opend still matters, because a reused object may carry state from an earlier session.

One edge case: InitWithConfig never shrinks Datas now, so an id no longer in the tables would stay. The tables are static at runtime, so this is probably fine. The test should clear StoryModel.Datas to mimic a new process, capture the log during RegisterAndEnter and check it has no "[Error]", then check that the story screen still renders as before.